When a part is dragged in this popup, the flashing tip appears, and today it goes away only when the drag ends. Once the part is over its target spot, the tip keeps flashing and gets in the way. It should stop at that point, as well as when the part is let go.

The popup builds a FlashTips image with zero alpha and raycastTarget off. Then, for each part, it wires onStartDrag to ShowFlashTips and onEndDrag to HideFlashTips. Nothing else hides the tip. While a part sits over a valid spot during a drag, the tip keeps flashing until the pointer is released. I want it hidden as soon as the part hovers its place. I am assuming onHover fires then, which I still need to confirm against the part's event definitions.

The simplest fix is one more Wire call in the same loop, connecting part.onHover to the existing HideFlashTips. Reusing that handler avoids a new popup method. HideFlashTips then may run twice in one drag, on hover and again on end drag. It also may run when onHover fires without a drag. Both are probably harmless if it only sets alpha or stops the flash, but I should check that calling it twice does not break things. I also need to know whether leaving the hover spot should bring the tip back. I am not adding that. A test should check three things: the tip is visible after the drag starts, hidden once the part is hovered, and still hidden on end drag.